Render modes have become a sprawl of one-off names (Sprite, Pixel and many others) that no longer match how the renderer works. Each visual should simply say whether it draws in the object pass, the light pass, or both. Door lights belong in the object pass.

Right now the door-light switch sets Visual.Mode to RenderMode.Sprite for the Green and Red states and to RenderMode.Pixel for the Raster state. The Raster branch also sets ForcePixelSnap = true, and its comment says it draws pixel-snapped. So the separate Pixel mode duplicates what the flag already asks for. Once the enum is cut down to pass membership (Object, Light, and probably Both as their union), all three states should become Object. The colours, anim[1].DefaultFrame = 3 and ForcePixelSnap stay exactly as they are.

I am choosing Object rather than Both because the door's visual is a plain body. Any glow should come from a separate light, the way other objects attach a Light with RenderMode.Light. The same rename runs through the other engine classes, including RoseTank, the switches and the light fixtures. Any leftover reference to a dropped name still needs a look so the build stays clean. A test should check that every DoorLight state leaves Visual.Mode at Object, that Raster still pixel-snaps with frame 3, and that the colours are unchanged.